The ItemFlags enum carries several alias names that share values with the real flags, for example Encrypted and MessageEncrypted beside IsEncrypted. Callers pick different names for the same bit. Each flag should have one name so that filters, queries and sorting all use the same name.

Right now ItemFlags defines aliases that only restate existing values. Seen equals Read, HasAttachment equals HasAttachments, and Encrypted and MessageEncrypted both equal IsEncrypted. MessageSigned equals Signed, ContainsTrackingPixel equals TrackingPixelDetected, NoteAttached equals HasNote and MessagePinned equals Pinned. None of them has its own bit. Since the value is always the same, the only effect is that code reads inconsistently. The doc comments already describe the canonical names, for instance "MailFlags.IsEncrypted". I drop the aliases rather than marking them obsolete, so every caller gets moved now. IMFlags has the same kind of alias list and is being trimmed in the same way.

Deleting the aliases breaks every caller that still uses them. The conversation filter menu uses MessageEncrypted, MessageSigned, NoteAttached and ContainsTrackingPixel, and the query text converter uses Seen and Encrypted. Both move to the canonical names. Other references to Seen, HasAttachment or MessagePinned probably exist and still need a search. Because the numeric values stay the same, stored flags are unaffected. A test should check that each filter and query condition still resolves to the same bit value as before.